When the controller connects or disconnects, the view model re-checks its layout and save commands with two separate blocking hops to the UI thread. Both commands should be refreshed in a single hop, so the controller event thread waits less and the two commands update together.

In the ControllerFound setter, after raising the property change, I notify ViewControllerLayout and SaveAdvancedView that their can-execute state may have changed. Controller events arrive off the UI thread, so each notification goes through Globals.MainThreadDispatcher with a null-conditional call, since design mode has no dispatcher. Right now that is two Invoke calls in a row. Each one blocks the calling thread until the UI thread runs it. The UI thread can also do other work between them, so for a moment one command is refreshed and the other is stale.

I'll fold both calls into one lambda passed to a single Invoke. It stays synchronous, because switching to BeginInvoke would change ordering relative to the text updates that follow. The null-conditional stays, so design mode still skips the whole block. A test should check that with a dispatcher both commands raise CanExecuteChanged on the UI thread, and that with a null dispatcher the setter does not throw.